Builds of the device IO code are breaking, or logging calls are picking up the wrong target, because the bare name `Log` no longer clearly means the shared Misc logger. The daughterboard EEPROM read-failure message must still reach that logger, and its text and behaviour must stay the same.

When the daughterboard EEPROM board ID cannot be read, this code calls `Log.Write_Line` with an unqualified name. The message is written only when `Daughterboards_EEPROM_Board_ID_EEPROM_Unavailable` has no entry for `Device_HashCode`, or when the stored value differs from `DB_ID`. The unqualified call depends on `Log` resolving to `Com.ValmeRix.Timing.Misc.Log` through a using directive. Something else named `Log` is probably now reachable from `Com.ValmeRix.Timing.Device.Common1.IO`, either a type or a member, so the name is ambiguous or binds to the wrong thing. The same fix is needed at other call sites, such as the `Log.Debug` in `OnDUTModeUpdated`.

I could add a using alias, as is done for `Misc2`. But an alias is still shadowed if a class member is also called `Log`. Writing the full name at each call is explicit and cannot be captured by another `Log`. The message and the once-per-device logic stay exactly as they are. The other unqualified `Log` uses in these namespaces still need a look. A test should check that the project compiles and that a failed read logs for a device only when it has no stored `DB_ID` or its `DB_ID` differs from the stored one.